The arena-building code names a local variable `doneChecker` even though it holds the `FloorWaveSpawner` that the code configures with radius, shape, tier, owner, partner and event flag. Readers take it for a completion checker. Give it a name that matches what it is, with no change in behaviour.

Right now, once the slot is registered in `BuiltSlots`, this code adds a `FloorWaveSpawner` to `arenaObj` and sets its `ArenaRadius`, `Shape`, `TierId`, `OwnerPlayerId`, `PartnerPeerId` and `IsEvent`. The local holding it is called `doneChecker`. Nothing on that variable checks whether anything is done, so the name misleads anyone who reads the arena setup. Other places in the project use the same kind of wrong name: `localReader` for the local player, `ruinsStoneGo` for the stone prefab, and `SwampFloorPiece` for a piece every tier uses. I'm fixing these together.

I'll call the variable `spawner`. That matches the type. It also matches what the teardown path already calls the same component when it does `GetComponent<Rift.Wave.FloorWaveSpawner>()`. The variable is only used inside this block, so renaming it touches only its declaration and the lines that set its fields. The `FloorRingWaveRunner` add and the abandon-stone spawn stay as they are. The rename doesn't change behaviour, so no new test is needed. It only has to compile, and the existing arena build should still set the same spawner fields as before.